When the update download in the download-only dialog fails (network error, cancellation), the completion handler reads the result regardless and the failure surfaces oddly or gets swallowed. The dialog can also report "download completed" before the file has actually been written. Failures should propagate to the caller, and success should be reported only once the file is on disk.

Today the download method starts an async download on a WebClient and polls `client.IsBusy` with `Thread.Sleep(100)` before logging `DownloadCompleted`. `Client_DownloadDataCompleted` unconditionally calls `File.WriteAllBytes(downloadFilename, e.Result)`. When `e.Error` is set, accessing `e.Result` throws inside the event handler, not on the downloading thread, so the caller never learns the download failed. An exception from the write itself, such as a locked file or missing directory, is stranded the same way. Also, `IsBusy` can probably turn false before the completed handler finishes writing, so the success log can come too early.

I'll add a `ManualResetEvent` that the handler always sets in a `finally`, and a field for the error. The handler records `e.Error` or any write exception and writes the file only on success. After the `IsBusy` loop, the download method waits on the event and rethrows the stored error before logging completion. I'm keeping the existing polling rather than restructuring the method, because the wait is what guarantees ordering. Rethrowing loses the original stack trace, which is acceptable here. The event is never reset, so this assumes one download per dialog instance, which probably still needs a look. Tests should check that a failed download throws and writes no file, and that completion is logged only after the file exists.